On Mono, two elements can end up with the same hash code: after the collector frees one, its hash is handed to a new object. Saving, loading and undo use the hash as an element's identity, so every element needs a positive hash that no other element shares.

Right now the element's GetHashCode takes MyBase.GetHashCode() the first time it is asked, masks it with Integer.MaxValue so it stays positive, and caches it in m_HashCode. Zero in that field means "not computed yet". Caching keeps an object's hash stable for its lifetime. It does not make the hash unique across objects: Mono reuses the object hash of a collected object for new ones, so a new element can inherit the identity of an old one. Undo, saved links and the lists of what gets saved would then mix the two elements up.

I'll stop relying on the runtime hash. A shared counter, s_LastHashCode, will be bumped with Interlocked.Increment so that concurrent first calls can't get the same number. The counter starts at 0 and the first result is 1, which keeps every value above zero, as undo expects, and never 0, the "not computed" marker. I'm not handling wraparound past Integer.MaxValue. The test will create 100 boxes, ask each for its hash, and force a collection every tenth one. It will then assert that the number of distinct hashes equals the number of boxes.